When a palette folder row is renamed, its keyboard handler stays hooked to the global shortcut events after the rename finishes. Starting a rename more than once can also hook it again. Key presses should reach the row only while its rename is active, with no duplicate or stray handling.

Starting a rename sets uiInput_Text.value to _brickPalette.Name, selects the field and subscribes OnKey to KeyboardShortCutManager.onKey. The comment says the subscription only ends on Escape or when the row is destroyed. So after a normal rename that ends by deselecting the field, OnKey keeps firing for every global key press. A second rename on the same row adds a second subscription, so each key is handled twice.

I will unsubscribe OnKey at the start of OnOnDeselectRename. When the new name is already in use, the warning flow reopens rename, and that path probably goes back through the rename start, which subscribes again. To keep repeated starts from stacking, the rename start removes OnKey before adding it. That is harmless when nothing is subscribed and avoids keeping a flag. The comment needs updating to match. A test should start a rename twice and check that one key press reaches OnKey once, and that no key reaches it after deselect.